In the wallpaper viewer, swiping goes the wrong way through the list of wallpaper groups. Swiping to next should bring in the group toward index 0, and swiping to previous should move toward the end of the list. The neighbour images shown beside the current one should be the groups the swipe will actually land on. Today the swipes and the neighbour images both run the opposite way, so the view feels reversed.

Right now UpdateImages sets PreviousImage to the group at _imageIndex - 1 and NextImage to the group at _imageIndex + 1. OnSwipedToNext increments the index, clamped at Count - 1. OnSwipedToPrevious decrements it, clamped at 0. So "next" runs toward the end of the list, and that is the reverse of the direction we want. I can't fix this by swapping only which command each gesture triggers. The neighbour images also have to match where each swipe lands, or the preloaded side image won't be what appears. So I'll invert both parts. NextImage becomes the group at _imageIndex - 1, or null at 0. PreviousImage becomes the group at _imageIndex + 1, or null at the last group. The swipe handlers trade their bodies, keeping the same Math.Max/Math.Min clamping at each end.

The test's shows helper has to assert the new neighbour mapping. That includes null at both ends. The swipe sequence also flips: swiping to previous moves 1→2, swiping again twice clamps at 3, then swiping to next goes back to 2, and repeated next swipes clamp at 0. The test should pin down both the clamping and the description for each group.